In the resume editor, the "从事行业" (industry) and "工作岗位" (job position) buttons open the wrong selection dialogs. They should open the project's regular industry and job-type pickers, so that choosing values works the same as elsewhere and the button text fills in correctly.

Right now kryptonButton2_Click creates a FrmSelectedJobIndus, and kryptonButton3_Click creates a FrmSelectedJobType. Both handlers then branch on the button text. For industries, the placeholder "请选择从事行业" means nothing is chosen, and any other text is read as a '+'-joined list. For job types, the placeholder is "请选择工作岗位", and the handler builds a Hashtable and calls ShowDialog. I want these buttons to use FrmJobindustry and FrmJobtype instead. The smallest fix is to change only the type that each handler constructs. The local names FrmJobInd and lstJobtype and all the surrounding logic stay as they are. I'd rather point at those forms than keep patching the two FrmSelected* dialogs.

The risk is in the members each handler uses on the form. This covers what it reads back after ShowDialog and whatever it passes in to preselect items from the '+'-joined text or the Hashtable. I still need to check that FrmJobindustry and FrmJobtype expose the same members with the same meaning. A test should pin down three cases for both buttons: opening from the placeholder text, opening with an existing multi-item selection preselected, and the chosen values being written back to the button text.